Integer variables read back from the drive show the wrong number when they are negative. A single read or a write reply with bytes 0xFF 0xFF shows 65535, but the full variable list shows the same bytes as -1. Writing fractional values is also off. The value is cut down instead of rounded, it loses precision, and negative values are not sent reliably. The text command table has no entries for reading an integer variable's name or for entering the bootloader. The processor also has to be usable through the shared parser interface that the driver and links use.

The processor reads integer variables in three places, and they disagree. The single GET_VAR_INT reply and the second single-value reply build a ushort from the two big-endian data bytes. The list parser casts the same layout to short. So one variable can show as 65535 on one screen and -1 on another. The list reading is the right one, because the drive treats these as signed 16-bit numbers. I will make both single-value readers build a short, so 0xFF 0xFF gives -1 everywhere. The comment in the list parser that points out the mismatch then becomes a note that the readers agree. The value now has type short where it is stored under the CurrentInteger key. Whatever reads that dictionary entry probably needs a look to be sure it does not assume an unsigned type.

Converting a double to fixed point has three faults. It multiplies by 2^param3, narrows the result to float, and then casts to uint. The float step keeps only about 24 bits. The cast drops the fraction, so a value like 6553.6 becomes 6553 instead of 6554. A negative product cast straight to uint depends on the runtime. I could simply drop the float step and keep the truncation, but the drive stores what we send, and rounding error then shows up as a value one step too small. I will instead round the double, convert it to int, and reinterpret that int as uint inside unchecked. A negative value then keeps its two's-complement bits, which matches how the drive reads it back. The big-endian byte order that follows stays as it is.

There are edge cases. Math.Round with no mode rounds halves to even, so 0.5 steps go to the nearest even number. I think that is acceptable, but I should be aware of it. Going through int means a positive product above int.MaxValue no longer fits the way it could as uint. Results outside the int range need a check against the drive's real limits and the UI's input bounds. An unchecked double-to-int conversion out of range does not give a useful value.

The command description table maps PLDCommands values to text-protocol strings. It has nothing for CMD_GET_VAR_INT_NAME or CMD_BOOTLOADER, so the text path cannot send either of them. I will add both, using the matching command strings from PldConstants. Separately, the parser interface has to be implemented without changing what the existing methods do. Making this class partial lets a companion file map MessageFormat, DriverDataParsed and the Create*Command methods onto the current members.

Tests should check the following:
- 2.5 with param3 = 8 encodes as 640, in the bytes 00 00 02 80.
- -1.0 with param3 = 0 encodes as FF FF FF FF.
- 0.1 with param3 = 16 rounds to 6554.
- A GET_VAR_INT reply carrying 0xFF 0xFF stores -1, the same as the list parser gives for the same bytes.
- The two new table entries return the expected text commands.